In the initiative signature-collection code, the counter of citizens who could sign is named `liable`. That name does not match what it counts, which is adults who would benefit. This makes the cap on `Signatures` and the quorum logic harder to follow. It should be renamed to say what it means, with no change in behaviour.

During the Sammlung phase, the loop over Citizens skips anyone under 18 and anyone whose gain is not positive. It increments `liable` for each remaining citizen and adds a probability-weighted share to `signed`. `i.Signatures` is then capped with `Mathf.Min(liable, ...)`, so with too few beneficiaries the quorum can never be reached. The comments already speak of "possible signers" and "beneficiaries". `liable` reads like "obligated" or "at fault", which misleads anyone reading the cap or the quorum check. So I rename it to `possibleSigners` and match the comment's wording. I prefer that over something like `beneficiaries` because the cap is about who can sign.

This is a pure rename of a local variable. The increment, the cap and the quorum comparison keep their logic, so behaviour does not change. It fits the other naming cleanups going on at the same time, such as `backButton`, `otherHalf` and `inputStock`/`outputStock`. No other code refers to this local. A test would pin down that signatures never exceed the count of adult citizens with positive gain, and that this holds the same as before.